The installers, the staging commands and the NSSM helper all use the context keys for the downloaded and uploaded package file ("Install:LocalFile" and "Install:RemoteFile") as raw string literals, and each file repeats them. If one copy is mistyped, `Require` fails only at deploy time. I want one shared definition of these keys, so every installer reads exactly the key that the staging commands write.

The download and upload commands put the package path into the command context. `DownloadPackageCommand` sets "Install:LocalFile" and `UploadToStagingCommand` sets "Install:RemoteFile". Each consumer then reads the same path back with its own hand-typed string: the MySQL zip extraction in this file, Redis, PostgreSQL EDB, the container base, the dotnet runtime installers, the Docker static installer, NSSM, and the compensation and cleanup logic. These are producer/consumer pairs that the compiler cannot check. A typo compiles fine and only shows at deploy time, either when `Require` throws partway through a run or when a `Get` or key comparison silently finds nothing.

I'll add a small static holder of constants, `InstallKeys`, with `LocalFile` and `RemoteFile`, and switch every usage to it. The string values stay identical, so items already in a context and any other code that matches them still work. `CleanupStagingCommand` compares keys directly, so it has to use the same constant. The per-helper "Install:Helper:" keys are built by prefix and suffix matching, so I'll leave them as they are for now. I'd rather use constants than a typed accessor so each call site barely changes. Any further files that use the literals still need a search. A test should check that the constant values equal the old strings, and that after upload `Require(InstallKeys.RemoteFile)` returns the staged path.